When the executer is asked to report progress via a file, nothing checks what ends up in the chain's output file after a run. I want coverage that this file records a finished state with full progress, holds no leftover 3D data, and the exported mesh exists.

The existing tests in this class run an import, thin and export chain and check the in-memory chain's progress event, including the error path where no output mesh appears. The mode where ProcessingChainExecuter reports progress by writing to a file has no test. A caller polling that file depends on it reading back as a valid chain with the final state. I'll save the chain as XML first and load it with ProcessingChain.fromXmlFile, so the executer has a real file-backed chain whose getPathToOutputFile points somewhere meaningful, rather than building one in memory.

The test should reload the output file and assert ProcessingState.Finished, a ChainProgress of 100, and count3DData of zero, meaning the progress file carries state only and no mesh payload. It should also confirm out.stl exists, so the file reporting does not replace the real export. This is test-only. If it fails, the executer's file-writing path probably needs a look.